The updater's main window runs its startup work while still loading, before it has appeared, so users probably see nothing until that work finishes. It should show first and then do that work. Also, update entries for Common.dll read "Update ofCommon.dll", missing a space.

The form's designer code ties MainForm_Load to the Load event. Load fires before the window is first displayed, so whatever MainForm_Load does, probably checking mirrors and filling ListView with available updates, runs while no window is on screen. I want that work to start only once the form is visible, so I attach the same handler to Shown instead. Both events take a plain EventHandler, so the signature fits. I keep the name MainForm_Load rather than renaming it, which avoids touching anything else that may refer to it. One thing still needs a look: Shown fires only once, on first display, just as Load does. Anything inside the handler that assumes the form is not yet visible should be checked.

Separately, the row built for a newer Common.dll joins "Update of" and "Common.dll" with no space between them. I add the missing space so the text reads properly. A test should confirm the window is on screen before the update list fills, and that the Common.dll row reads "Update of Common.dll".